The generated protobuf message classes in the Pb namespace, including the gacha lottery response, are full of casts that do nothing. Examples are widening a uint or int to long before long arithmetic, casting Deserialize's result back to the type it already returns, and casting a literal to byte for WriteByte. These make the code harder to read and set off analyzer warnings about redundant casts. The goal is to clean them out across these message files while keeping how messages serialize and deserialize exactly the same.

In this file, DeserializeLengthDelimited for both GachaResult and PBGachaLotteryResp reads the length prefix with ProtocolParser.ReadUInt32 and casts it to long before storing it in a long. The DeserializeLength methods compare stream.Position with position plus an int length that is cast to long first. The instance Deserializer also casts the result of Deserialize(i_Buffer, this) to PBGachaLotteryResp. Each of these casts is implicit already. uint and int widen to long without loss, and since position is long, position + length is computed in long anyway. The Deserialize overload called here already returns the message type, so casting it back changes nothing.

I'll remove only casts the compiler would insert on its own. Casts that narrow or change sign stay, such as (ulong) on MachineId or on a mission id before WriteUInt64, because those control what gets encoded. The boundary checks stay as they are: stream.Position < position + length keeps looping, and equality with position + length returns the instance, otherwise "Read past max limit" is thrown. The same pattern is in the sibling message files and should be fixed there too. That covers the (byte)8 literals, the (Stream) argument casts in the byte-array Deserialize overloads, and the (MemoryStream) cast on ProtocolParser.Stack.Pop(). That last one is probably redundant only if Pop already returns MemoryStream, and I still need to check that. One file also has (long)(ulong)ReadUInt32, which I'll leave alone for this pass.

Nothing changes at runtime, so tests only need to confirm round-trips. A GachaLotteryResp with several GachaResults should serialize and deserialize back to equal values. A zero-length prefix should give an empty instance. A truncated or overrunning payload should still throw ProtocolBufferException.